The grid clipboard code no longer builds against the current framework and namespaces. It imports a namespace it does not use, and its exception tracing uses a call form that no longer fits the tracing helper. Paste and copy failures should still be traced, gated by this class's trace switch.

GridClipboard has its own TraceSwitch, ts. In the paste error path and in the copy/cut handler it catches the exception and hands both the switch and the exception to FWTrace.TraceException. Other code in the project calls the helper with an exception and an optional message, so the switch-taking form is probably gone. I'll check the switch at the call site, with if (ts.TraceError), and then pass only the exception. This keeps the behaviour: output only when the switch is at Error level or higher. I don't want to add a switch-aware overload back into the framework for two call sites. The using for Melleren.DataViews is unused here, so it goes, as other files are losing stale usings too.

Nothing else changes. In the paste path a failure still counts as one extra error, rows already pasted keep their new values, and the exception stays swallowed. A test should check that a failing paste returns one extra error without throwing. It should also check that a trace line appears only when the switch is at Error level or higher.